The business-layer methods for customer contacts (MyCustomerNetwork) return placeholder values today. They return null tables, and IfExists always reports true, so no bill number ever looks free. They should return the real contact types, customers and contacts, and a real existence check, so the phone's contact screens work.

The class already holds a dal field of WlgjDAL.Belrator_MyCustomerNetwork, but no method uses it. GetTTypee, GetTType, GetCusName, GetData and GetDataContent all return null. IfExists returns true for any number, and its doc comment says so openly, as does the comment on GetData warning callers to null-check. Each method should simply forward to the matching data-access method with the same arguments. That keeps the business class as a thin pass-through, the same pattern the neighbouring business classes are being given. The two comments describing the stub behaviour go away, since they would become false.

The data-access class needs to exist with matching signatures. There, an empty loginid or cusid and a typeid of 0 mean "no filter", and GetTTypee adds a type 0 for all contacts. A test should pin down that IfExists is false for an unknown bill number and true for an existing one. It should also check that GetData and GetDataContent filter by login, customer and type, and that 0 or empty leaves a filter off.